The UsersDetails communication save test is unreliable. It inserts its own 'Work' address for a freshly created user, but a new user probably already has one, so the data can clash or be ambiguous. It also picks the grid field loosely and checks the saved value across every communication of the contact. The test should check that exactly the seeded communication row gets the edited description.

Right now the test makes a user, then inserts a new address row with tab_name 'Work' and tab_number 1 for that contact, then adds a communication linked to that address. Creating a user probably already gives the contact a 'Work' address, so this second insert can duplicate it. The grid field to post is found through RowOf on gridContactCommunication and txtDescription with "$txtDescription" appended, which takes whatever row that helper picks, not the row showing 555-1234. The final check selects description by contact_id alone, so if the contact had more than one communication, Exec would return whichever came first and the assertion would not be tied to the row I seeded.

My plan is to reuse the existing Work address by looking up address_id for the contact with tab_name='Work', instead of inserting my own. I'll keep the communication's Guid in a variable so I can assert on that exact row by communication_id. For the posted field I'll take the input name straight from the rendered HTML with a Find regex that matches value="555-1234" followed by a gridContactCommunication$ctlNN$txtDescription name. That pins the edit to the seeded row no matter what the ctl index is. It relies on value coming right before name in the markup, which needs a look at the page. The test should still check that the row saves and the success message appears.